In SceneDifficultControll, the click handlers for the Back and Cancel buttons are stored in variables named upSelectBack and upSelectCancel. Those names suggest pointer-up or selection handlers, but the entries are PointerClick entries that leave the screen. The grandparent lookup is also written in a long, roundabout form. Both should read clearly without any change in behaviour, matching the cleanup being done in the sibling scene controllers.

Right now the method first attaches the down/up visuals. Then it builds two EventTrigger entries with eventID PointerClick. Each one calls back() on the ControllScenes component of the grandparent, reached through this.gameObject.transform.parent.transform.parent. The variable names upSelectBack and upSelectCancel are misleading because these are click entries, not PointerUp ones. I'll rename them clickBack and clickCancel so the name states the event type. That follows the backDown/backUp/backClick naming I'm using in SceneGrandPrixSceneControll. I'll also shorten the lookup to transform.parent.parent, which resolves to the same object since a MonoBehaviour's transform is its gameObject's transform.

Nothing changes at runtime. The entries are still added to the same EventTrigger components, after the down/up entries, so the order that the existing comment describes still holds. I'm not folding the two identical lambdas into one shared entry. I could, but keeping them separate matches the other controllers and keeps this edit a pure rename. A test, or a quick manual check, should confirm two things. Tapping Back or Cancel still plays the press visuals. It still invokes ControllScenes.back on the grandparent, exactly once per tap.